The map scene built for play tests gives the sidebar only the worlds panel, so the inbox cannot be reached. Friend gifts and weekly rank rewards therefore cannot be claimed or checked through the scripted scene. The inbox should open as sidebar panel 1 from its own button, with send Sidebar ShowPanel 1. It should list one row per gift sender and one row per queued rank reward, and send InBoxItem1 ClickClaim should claim the first row. Rank rewards should pay the correct place's amount and show the right text when claimed.

Right now the map scene sets `sidebar.panelPrefabs` to a single worlds panel prefab, and only `WorldsButton` has a listener, which calls `ShowPanel(0)`. Nothing builds an inbox panel or its rows, so there is nothing a script can send `ShowPanel 1` or `ClickClaim` to. The doc header lists the commands the scene supports, and it should describe the inbox along with the rest.

I want to build the inbox the same way as the worlds panel: a row prefab from `Prefabs.Build<InBoxItem>` and a panel root from `Prefabs.Build`. On the row I wire `NameText`, `DesText` and the claim button (the field is called `buton`, which is an unclear spelling I keep as it is). The claim button gets a persistent listener to `ClickClaim`, so a real tap and a scripted send go through the same path. The panel gets its content transform and the row prefab. It goes second in `panelPrefabs`, so index 1 matches the documented command, and an `InboxButton` under the sidebar opens it. The panel names each row "InBoxItem" plus the content child count, so the first row is `InBoxItem1`.

The claim path has to change as well. Until now `ClickClaim` treated every row as a sender's gifts. A rank reward lives in the device's `giftList`, so it must be removed from there and saved, and the payout must come from `RankRewardGifts`, because `Gift.count` goes away. The rank reward also had an off-by-one: the caller adds 1 and `GiveGifts` added 1 again, so first place arrived as 2. The stored amount has to be the part after the ':' in the "type:amount" entry, or the dialog's `int.Parse` fails. I don't wire the row's photo here, and the panel passes null callbacks to `SetInfo`. Paths that touch `ImagePhoto` or `hidePanel` probably need a look to see whether they cope with that.

A test should open panel 1 and check that there is one row per sender, with the count shown as times, and one row per queued rank reward. Claiming a rank row should remove it from `giftList`, save the list, and show the amount after the colon. First place should receive the rank-1 reward. Claiming a sender row should clear all of that sender's gifts.